When the runner crosses from one ground or stair block onto the next, the high-fall sensor enters the new block before it leaves the old one. Leaving the old block clears the "touched" flag, so the game thinks the runner is airborne while it is still on the ground. Crossing between blocks must keep the flag set. Only leaving the last touched block should clear it.

Right now game_czywysoko sets the static dotklo to true on entering any "grunt" or "schody" trigger, as long as biegnie.uderzyl is false. On exit from either tag it sets dotklo back to false. Trigger events for neighbouring blocks come in the order enter B, then exit A. That last exit clears dotklo even though the sensor is still inside B. game_czygrunt has the same flaw and is getting the same fix: a count of blocks currently touched. I'm matching it here, so both sensors agree on what "on the ground" means. Rather than checking which collider is leaving, I keep a private int dotykanych. It goes up on enter and down on exit, and dotklo is set to dotykanych > 0. A plain bool can't tell "one block left" from "none left", so it isn't enough.

There is an edge case. The enter and exit changes are both guarded by !biegnie.uderzyl. If that flag changes between a block's enter and its exit, the count can drift. It is worth checking whether dotykanych should be reset on crash or restart, because Start only resets dotklo, not the counter. A test should cover entering two blocks and leaving one, and check that dotklo stays true.